When a user authenticates, the password hash sent to the server always uses the same fixed salt and only 1000 iterations, so one password always produces the same string. Each hash should get its own salt and a higher iteration count.

Right now SendUserAthenticateRequest takes Cryptography.Instance.DefaultSalt and builds "1000:<base64 salt>:<hash>" by calling HashAndBase64Encode with 1000 iterations and length 32. The salt is identical on every call, so the whole value is deterministic per password. Swapping in a different DefaultSalt would not help, because it would still be fixed. I'll draw 16 fresh bytes from System.Security.Cryptography.RandomNumberGenerator.GetBytes on each call and raise the count to 10000. The count is written both in the prefix and in the hash call, so the two must stay equal.

The same pattern exists in the other SendUserAthenticateRequest, in the stored config password and in HashAndUriEscapeUserPasword, and the defaultSalt doc comment needs rewording too. The server probably parses the count and salt from the string, but that still needs a look, as does anything that compares stored values for equality. A test should check that two calls with the same password differ, that the prefix reads 10000, that the salt decodes to 16 bytes, and that rehashing with the parsed salt and count reproduces the hash.